Restarting a level from the pause or game-over screen, or going back to the main menu from one, can leave the game frozen. Time stays stopped after the reload. A restart, or a return to the menu, should always begin with time running normally.

The restart button in GamePlayScript's OnGUI reloads the level with Application.LoadLevel(Application.loadedLevel). The comment there assumes the reload resets everything through the Start methods. That covers gameState and demoStart, because Start sets them. Time.timeScale is different: the engine keeps it across level loads. If pause or game over stopped time, which is probably what sets it to 0, the reloaded scene inherits the stopped clock. Time-driven movement and anything that waits on time then never advances.

I'll set Time.timeScale to 1 in GamePlayScript.Start, next to the other resets, so every entry into gameplay begins with time running. I prefer this to resetting it in each button handler. Start runs no matter how the scene is reached, so no path can forget it. MainMenu.Start needs the same reset, because the menu button can also leave a stopped game. Its startup-ad delay uses Time.timeSinceLevelLoad, which probably would not advance while time is stopped. I'll update the restart comment to mention the time scale. A test should pause or lose, then restart or go to the menu, and check that Time.timeScale is 1 and that play or the ad delay moves forward.